The dialog manager's run call is getting a new optional argument placed just before the end-of-dialog callback. OldCaptainVar3 passes its callbacks by position, so they would land in the wrong slot. Its medkit trade and net-gun completion logic must still run only when each dialog closes.

Right now OldCaptainVar3 calls DialogManager.RunDialog with the dialog, a null, and then a lambda in third position. That lambda is the end callback: for MEDKIT_DIALOG it spends the HEALTH_PACK, and for NET_DIALOG it sets Fact.QuestNetGunDone again. With a new parameter taking the third slot, these lambdas would bind to it. That would either break the build or, if the delegate types match, run the trade or quest logic at the wrong time. I could switch to a named argument, as JabberwockyEgg now does with after:. But OldCaptainVar1, OldCaptainVar2 and MelVar3 all keep positional calls and pass an extra null, so I do the same here for consistency.

The ordering stays as it is. The medkit check still comes before the net quest, and QuestNetGunDone is still set before the net dialog starts so a second activation cannot start it twice. A test should check two things. The health pack is spent only after the medkit dialog ends, not when it opens. And finishing the net dialog leaves QuestNetGunDone true. Other RunDialog callers in the project probably need the same update and still need a look.